In the lazy slot-decoding method, the local holding the decoded value is called `obj`. The name says nothing about what it holds, and it makes the cache-fill path harder to follow. Give it a name that describes its role as the deserialized value for the slot. Behaviour must stay exactly the same: same caching, same null handling, same unwrapping.

Today the method checks `cached` for the key. If the slot was never decoded, it starts `obj` at null. It only deserializes when `isNulls` reports the slot as non-null, and a missing entry there counts as null. In that case it writes the bytes from `rawValues` into a memory stream, rewinds it and hands it to `formatter.Deserialize`. It then keeps unwrapping `ContextValue` layers, calling `Serialize` on each inner value for the key. Finally it stores the result in `cache`, marks the key in `cached` and returns it. The name `obj` fits every step and explains none of them, so I'm renaming it to `deserialized`, which matches what the variable ends up holding on every path. When nothing is decoded it stays null, and the name still reads correctly.

This is a pure rename. The while loop, the `Serialize` call, the `cache.SetOrAdd` call and the return all switch to the new name, and nothing else moves. The same cleanup fits the neighbouring classes: `GetComponent`, `GetMutex`, the dispatch queue keys and the SecureString comparison. Existing tests should still pass. A check worth keeping covers an unknown key returning null, a nested `ContextValue` being unwrapped and cached, and a second call being served from `cache`.